In LocalFilePanel's refresh routine, a local variable is named mAllLocalFile. The "m" prefix is used in this class for member fields such as mContentObj and mLocalFileType, so a reader can easily mistake this local list of drive, directory and media paths for panel state. That matters here because the list is captured by the background thumbnail loop and also drives item creation. The component handle uz is also unclear. I want these locals renamed to match their scope and meaning, with no change in behaviour.

The method clears mContentObj's children. It then builds a local list: drives from LocalVideoScanner.GetAllDrivers when mLocalFileType is Root, or subdirectories and media files of mCurrentVideoData.filePath when the type is Directory or Disk. If the list is empty it shows mIsEmptyObj. Otherwise it starts a Loom.RunAsync loop over the list to fetch thumbnails for File entries, and on the main thread it creates one item per path and calls SetData on each LocalFileItem component. The list is declared inside the method, yet it is named mAllLocalFile, like the real fields beside it. Someone reading the async lambda could reasonably think it closes over a field that a later refresh might change under it. In fact each refresh captures its own new list.

I'll rename it allLocalFiles, which is lowerCamel and plural because it holds many paths, and rename uz to fileItem. I could instead turn it into a real field, which the old prefix hints at. I don't want that. Making it a field would tie the closure to shared state and change behaviour when a second refresh runs while the first async loop is still going. Keeping it local keeps each refresh's loop separate.

I need to update every use: the declaration, both assignments, the Count check, the foreach inside the lambda, the loop bound, the GetFileType call, and the filePath assignment. Each uz reference also changes. I still need to check that the class has no field actually named allLocalFiles or fileItem that the new local would hide. Nothing outside the method should be affected. No new test is needed beyond the existing behaviour: an empty directory still shows the empty marker, and a populated one still creates the same items with the same paths.